On devices set to a comma-decimal locale such as German, item settings lose their numbers. Values like "windCoef 0.75" or a three-number start position written with decimal points fail to read and come back as errors. The files always use decimal points, whatever the device language, so they should read the same everywhere. Separately, a field whose params.txt names no land flags should be open to every kind of model, but today it is not. The bundle download should also actually be cleared once the cached file takes over.

Right now getParamNum calls float.Parse on the raw token and getParamVect does the same for each of its three parts. Both use the current culture. Under de-DE, "0.75" does not parse. getParamNum then returns P_ERR, and getParamVect returns the caller's noFoundVect. The params files are written with decimal points, so the culture of the device running the game is the wrong one to parse them with. The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in these two readers. I prefer that to swapping the current culture around the reads, because the latter would affect every other caller on that thread. Normalising commas in the text is also wrong, because the format is fixed and not ambiguous.

The land flags have a related problem. Each of landCarFlag, landBoatFlag, landPlaneFlag and landHeliFlag comes from getParamNum, which probably gives P_ERR when the key is absent. The fallback only fires when all four equal 0, so a file with none of them leaves all four at P_ERR, and the comment's promise that missing flags mean "open to all" never holds. I'll map P_ERR to 0 for each flag before that check. Then all-missing falls back to 1, and a file that names only some flags gets 0 for the rest and not P_ERR.

In the download path, the code disposes the download and then assigns null, meaning to clear the field so that loadGameObject returns early and reads the cached file. I'll write this.download so the field is the thing cleared; I should check whether a local or parameter named download shadows it there. A test should set CurrentCulture to de-DE, give an item paramLines with "windCoef 0.75" and "modelStartPos 0.5 -1.25 3", and check both values, then check that all four land flags read 1 when none is named, restoring the culture afterwards.